The view-model code still refers to the old `jaldevia` root namespace. The shared modules (Solronix, Main_Module, ResourceModule, CommonModule) now live under `itpak`, so these references don't resolve and the project won't build. References should point at `itpak` so the app compiles and behaves as before.

The file with the `KikiIfoListWinViewModel` constructor imports `jaldevia.Solronix` and `jaldevia.Main_Module`. It takes its model from `jaldevia.Solronix.ComFactory.KikiIfoListWinModel`, assigns `PageItem` to it, then calls `Init`. The ordering comment says the model must get the page item before `Init` so both work on one page state. Other view-models and views are already moving to `itpak.*` for the same types, which means the library namespace was renamed and these references are stale.

I'll swap the namespace root in the usings and the fully qualified `ComFactory` access, and touch nothing else. In particular, the assignment before `Init` keeps its order. I'm keeping the fully qualified form rather than switching to a static using, to match the window code that calls `itpak.Solronix.ComFactory.KikiIfoListWinModel.FormClse()`. Other files still need a search for any remaining `jaldevia` references. A test should check that the view-model builds and receives the same model instance `ComFactory` returns, with its `PageItem` set.